Three small bugs in the shared helper module need fixing. Auto-sizing a combo box miscounts width when its items are objects rather than strings. The linker build timestamp is off by the minutes in zones like India's half-hour offset. And repeatedly checking whether a website is available starts failing or hanging after a few calls.

autoSizeComboBoxA measures each entry by passing cmb.Items(i) straight to MeasureString. For a plain string that works. For an object, such as a comboBoxItems with strItem set, the implicit conversion does not yield the text the box actually displays, so the width can come out wrong. GetItemText returns exactly what the combo renders, so I measure that instead. RetrieveLinkerTimestamp adds only GetUtcOffset(dt).Hours, which drops the fractional part of offsets like +5:30. Adding the whole TimeSpan keeps the minutes. The test should set TZ to Asia/Kolkata and compare the result against the file's last write time.

websiteAvailable never closes hResp on either branch. The default connection limit per host is small, so after a couple of successful checks later requests probably stall on pooled connections until they time out. I close the response before both returns. A Using block would also work, but explicit Close calls keep the existing branch structure intact. The test should call it three times in a row against the same host.